The PhoneCTI display window controller fails to build. Its partial parts each declare the same public `control` field for the display window view. I want the class to compile again, with a single `control` that every part shares and nothing else changed in behaviour.

This part of `PhoneCTIDisplayWindowController` declares `public QualaZo.View.ViewApi.PhoneCTI.IDisplayWindow control` just above `ServeCallRequest`. The other part of the class declares the same field. A partial class has one member set, so two declarations of `control` is a duplicate-member compile error. That part also carries other state, such as `CallState`, `contact`, `Waiting`, `Holded`, `AppUser`, `factory` and `DEFAULT_CALL_STATE`, and it is shedding those alongside. Probably all of this state is being gathered into one partial file. I still need to check where the single `control` declaration ends up and that it keeps its type and public access.

I take the field out here rather than renaming one copy. Code in every part, `ServeCallRequest` included, should keep resolving `control` to the same field. Two separate fields would let the view reference silently diverge. The two parts' headers differ: one has no access modifier while the other says `internal`, and the interface lists differ. The compiler merges these, so they need no change. The build is the check: no duplicate-member errors, and the window controller still reaches its view through `control`.